The Coredll PlaySound import and its SND_ASYNC / SND_FILENAME flags are declared twice, once in the Content form and once in mGuia. There should be a single declaration that both forms use, so the two copies cannot drift apart and page sounds keep playing as before.

Today mGuia and Content each declare PlaySound as a Private import of "PlaySoundW" from Coredll, with their own private flag constants. Content uses its copy when it shows a page, playing directoria & pg.som with SND_ASYNC Or SND_FILENAME. mGuia also has a Private Sub PlaySound(ByRef sName As String) wrapper that overloads the import by signature. I want mGuia to own the only declaration. I'll raise the import and both constants to Friend, remove Content's copies, and qualify Content's call as mGuia.PlaySound with mGuia.SND_ASYNC and mGuia.SND_FILENAME.

I'm choosing Friend rather than Public because only this assembly needs them. Qualifying through the class name works because a Declare import and a Const are implicitly Shared. The one-argument wrapper stays Private. Content passes three arguments, so the call should still resolve to the import, since overloads may differ in access. Only callers inside Content could rely on the removed private copies, and I still need to check for them. A test should confirm that moving between pages in Content still starts each page's sound asynchronously, and that mGuia's own sound playback behaves as it did before.